Every engine test class repeats the same setup. Each has its own constructor that points UNITY_PLAYERPREFS at a fresh temp file, and every step goes through Player.Host.Exec. The mission tests, achievement tests, fight tests, effects tests and others all copy this by hand. The duplication is noisy and easy to get wrong when a new test class forgets the fresh prefs. Checking that a command is refused also means matching its output text by hand. The wanted outcome is shared setup and shorter command calls, with the tests themselves behaving exactly as they do now.

Today MissionTests, like AchievementTests, FightTests and EffectsTests, sits in the "engine" collection and has a constructor that calls Environment.SetEnvironmentVariable("UNITY_PLAYERPREFS", Path.GetTempFileName()). That gives each test instance its own PlayerPrefs file. The body of every test then drives the player with Player.Host.Exec, for clicks on Indicator0, for waits, and for "click Canvas/PanelInGame/WaveInfo/ButtonGotIt". In MissionTests the Defend helper also calls Player.Host.Exec("wait 1") in a loop before damaging every enemy.

The need is duplication, not a bug. The fresh-prefs line is copied into every class, and a new class that leaves it out silently shares prefs with earlier tests. MissionTests depends on that freshness. Its comment says the first start loads this test's fresh PlayerPrefs and saves the mode there for the second. So the behaviour has to stay exactly per test instance.

I'm pulling this into a common base class, PlayerTest. Its constructor sets the env var the same way, and it exposes a protected Exec(string) that forwards to Player.Host.Exec and returns its output. AchievementTests relies on that return value, for example Assert.Contains on Exec("wait 15"), and so does EffectsTests with Exec("where SignMenu"). For a refused command, AchievementTests needs a Refused(command, expected) helper in place of asserting "not clickable" with Assert.Contains.

I could have used a static helper class or an xUnit class fixture. A fixture is shared across the tests of a class, so it would break the per-test prefs. A static helper would still leave each class writing its own constructor. Inheritance fits, because xUnit builds a new instance per test and runs the base constructor each time. The classes keep their [Collection("engine")] attribute, so the shared engine and serialised running are unchanged.

Only the Exec calls move. Player.Host.Start, Player.Scenes.PlaceTower, Engine.FindPath and the MissionTests Start helper stay as they are. In MissionTests the Exec calls become Exec, Defend included, and the constructor goes away. Once it is gone, the System and System.IO usings may become unused here; that still needs a look. The other test classes need the same treatment. A few more probably exist beyond the ones I've listed, and the base class file has to be added to the test project.

The existing assertions are the check. Mission1's gold of 100 + 16 after two clicks, VICTORY and DEFEAT titles, and wave IDs must all come out the same. The scenario that starts Mission1 and then Mission2 is the one that pins down that each test still gets its own fresh prefs file. If the base constructor failed to run, or ran only once, the saved mode would leak between tests and those expectations would fail. Refused should fail if the command succeeds or if its output lacks the expected text. That way it stays at least as strict as the Assert.Contains it replaces.